The locus animation setup names the vector from the start position to the end position `t`. The short name hides what the vector is for, and so does the comment about the rotation sign. Give it a name that says it is a direction, so the rotation logic reads clearly to the next maintainer. Behaviour must stay the same.

At the moment the setup code in CommonUI stores `endPos - startPos` in a local called `t`. It takes the unsigned `Vector2.Angle` between `t` and `Vector2.up`, then uses the sign of `t.x` to choose between `180 - angle` and the other branch for `this.rotation`. The comment explains that the sign comes from `t.x` and gives the example of a target straight down. With a one-letter name, a reader has to work back from the subtraction to see that this is the travel direction. I'm renaming it `direction`. This matches the cleanup being done elsewhere, such as `t`/`vector4`/`t1` becoming `worldPoint`/`offset`/`tween` in the hero-list scroll code.

This is a pure rename. The expression, the angle computation, the `> 0` check and both branches stay exactly as they are. I'll update the comment to refer to `direction.x`, so it doesn't point at a name that no longer exists. Because `t` is local, nothing outside the method is affected. The edge case where x is exactly 0, for straight up or straight down, still takes the else branch as before. A test only needs to confirm that `rotation` is unchanged for targets to the left, to the right and straight down.